In Obstacle's factory method, the obstacle's visual model is instantiated into a local variable named `gameObject`. That name shadows the inherited `Component.gameObject` property, so readers can easily take it for the obstacle's own GameObject rather than the separate model being set up under the parent. The local needs a clear name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup.

The static builder creates a parent object and calls `obs.init`. It then instantiates the prefab `GroundObject.instance.roadObject[(int)cell_type]` into a local called `gameObject`. It moves every active Renderer in the model onto the "Obstacle" sorting layer, giving particle-system renderers order 1. Finally it parents the model under `parentObject.transform`, scales it by `OBSTACLE_SCALE[(int)cell_type]` on all three axes, and zeroes its local position. Because `Obstacle` derives from `OnRoadObjectBehaviour`, and that is probably a MonoBehaviour, `gameObject` already means "the GameObject this component is on." Reusing it for a different object is misleading, even though it is legal in a static context.

I'll call it `modelObject`, which matches what it is: the visual model hung under the parent. I'm not restructuring anything. The sorting-layer loop, the parenting, the scale and the position all stay identical, and only the identifier changes at each use inside this method. The rename has to cover every reference, including the `GetComponentsInChildren` call. Nothing outside the method can see a local, so no other code needs updating. The existing tests should pass unchanged: obstacles still render on the "Obstacle" layer, particles still draw at order 1, and the model still sits scaled at the parent's origin.